The decorative event lite has no tutorial text for the redecoration limit. Players get no explanation when a new limit on redecorations appears or when redecorations become endless. Each event should be able to set these two messages in its static config, and the event UI should be able to read them, so the tutorial can explain the change.

This class already has a set of tutorial-message getters, such as the ones for the redecorate button and the spot selection. Each one looks up DecorativeEventLiteStaticConfig by config.EventName and returns a string field, with null-conditional access so an event that has no static config gives null. The static config type has no fields for the two redecoration-limit cases, so there is nothing to read yet. I add NewRedecorationLimitTutorialMessage and EndlessRedecorationLimitTutorialMessage to the config's data class, and I add two getters here that follow the same null-tolerant pattern. That keeps callers consistent with the other tutorials, and a missing config yields null rather than an exception.

In the other class I also expose the protected selectedSpot through a read-only SelectedSpot property. The tutorial flow probably needs to know which spot is being redecorated. The tutorial code that calls these getters still has to be written or checked. Callers should treat a null or empty message as "skip this step." A test should confirm that each getter returns the configured text and returns null when the event has no static config.